The address filter that decides which PMBus devices are sent to the ROM is awkward to use from outside the task library. Its class is not public, and its two modes have long names (OnlySendDevicesInAddressListToROM and SendAllDevicesNotInAddressListToROM) that read badly when a script author picks one. I want the class public and the modes renamed to Only_Send_These_Addresses and Send_All_Except_These_Addresses. Error text must name the mode the user actually chose. The task library also has to keep building against the current hex-parsing helper and the ROM data-flash mode names.

In this file, the ROM-send routine checks the address filter before doing any work. If the mode is "only send these" and the address array is empty, it throws a TIArgumentException whose message still says "OnlySendDevicesInAddressListToROM". Once the enum values in AddressesToIncludeOrExclude are renamed to Only_Send_These_Addresses and Send_All_Except_These_Addresses, that message refers to a name the user can no longer type. So I change the text to "In Only_Send_These_Addresses mode, ...". The comparison itself only needs the new enum member name. The guard's logic stays the same: it fires only on that mode with a zero-length list.

The class is also becoming public. Script authors and other assemblies can then build the filter themselves instead of going through whatever internal path exists today. Because it is marked [Serializable] with public fields, the enum value names might be persisted somewhere. I still need to check whether any saved settings or scripts store the old names as text. If they do, they will stop deserializing, and that is a compatibility cost to flag rather than hide.

The I2C helpers parse hex strings through BitUtils.Parse_Hex_Bytes. Write_I2C_General and the block-read comparison call it with the named argument format_allowed: false. The byte and word comparisons call it with only the string, so they rely on whatever defaults the helper declares. The helper's parameter list is probably changing, since the named form no longer fits. I will pass two explicit false arguments at all four call sites. I choose explicit arguments over trusting the defaults because the expected-value comparisons should parse exactly like the write path does. Parsing should not change silently if someone later adjusts the defaults.

This is also an edge case I have to check. If the old default for the two comparison calls allowed formatting characters, then an expected value written with separators or other formatting used to parse and may now throw. In the word comparison, a throw from the parse is not caught locally. Before committing, I need to confirm what the old default was and whether existing scripts pass formatted expected values.

The data-flash mapping turns DataFlashOptions.Partial into RomApi.DataFlashMode.PartialDownload. That member is probably renamed in the ROM API to Continuous_Data_Pages, so I point the case there. Skip still maps to Skip_Download, and the default branch still throws FactoryScriptErrorException. I should confirm that Continuous_Data_Pages really means the partial download and is not a different mode under a similar name.

I am also adding a using for System.ComponentModel. It is probably needed for component-model attributes on the task-library surface that now exposes the public class, and I should confirm it is actually used. Tests should check four things. First, "only send" mode with an empty address list throws, and the message contains Only_Send_These_Addresses. Second, the filter's string form still gives "+" and "-" for the two renamed modes. Third, Write_I2C_General fails with a RunStatus, rather than throwing, when the hex string is malformed. Fourth, Partial maps to Continuous_Data_Pages, and an unknown option still throws.